Some code, such as the GDI rendering pass, refers to two values of these internal enums by names they do not have. The engine-changed notification and the "Behind" draw pass need those names available as well, with identical meaning, so that code compiles without renumbering or breaking existing callers.

The first enum lists update reasons such as MouseEvent, Resize and NeedsUpdateData, and it already has an EngineChanged member. The draw-order enum ends with OnFront and already has Behind. Some callers, probably the GDI path, expect the names RenderingEngineChanged and OnlyBackgroundObjects. Its Direct3D twin passes Behind at the same spot. I could rename the existing members, but that would break every current user. Adding alias members that take the existing values keeps a single underlying value for each meaning, so switches and comparisons treat the old and new names the same. Aliases placed at the end also leave the numbering of the other members unchanged.

One catch is that Enum.ToString and reflection over duplicate values can return either name. I still need to check whether any code shows these names, for example through the Description attribute. The new OnlyBackgroundObjects member has no Description of its own. A switch that already has a case for Behind must not also get a case for the alias, or it will not compile. A test should check that each alias equals its original value.